When a game is saved while the player is in a boat and then reloaded, the player does not come back in that boat. Boarding and getting out should be recorded so a restart puts the player back in the boat they were using, at its speed.

Today, BoatControllerInteract flips its own CurrentlyInBoat flag when the player boards or leaves. Nothing writes to game memory. Player's restore logic reads the "IsInBoat" key and matches it against each Vehicle's DeploySaving.myID, but probably nothing else sets that key on boarding, so the restore never finds a boat. I am writing the boat's myID to both "IsInBoat" and "ActiveBoatID" when the player boards, and -1 to both on exit. This mirrors the -1 sentinel the restore code already uses.

Player needs matching changes. Its restore currently clears IsInBoat after the search. That would wipe out the ID that re-boarding has just written, so the reset must move before the loop. While the player is boating, the periodic save also has to store the velocity of ACTIVE_BOAT. The tests should cover both keys after boarding and after exit, and a restart that brings back the same boat, body and velocity.